Users cannot like an individual scenic note. Each note shows a like count and a liked state, but its like button does nothing. Tapping it should toggle the user's like on that note and refresh the shown count and liked state, just as the area overview's like does.

Right now the note item view model base holds properties such as Icon, IsPlace, Time and PlaceId, and its FillCommands adds nothing beyond the base. So the view has no command to bind its like button to, and the controller has nothing to handle. I am following the generated pattern the other view models use. I'll give the base a Like signal carrying a LikeCommand, create it in Bind next to the properties, and register it in FillCommands so it can be found by name. The controller base's InitializeScenicNoteItem then points the signal's Action at a LikeHandler, which calls a virtual Like with the sender cast back to the item view model.

The concrete controller overrides Like. It keys the like on the place id for place comments and on area 1 otherwise, which matches how the note list reads likes. After SetLike succeeds it re-reads IsLove and the count. A test should sign in, add a note, fire Like on it, and expect LoveCount "1" and IsLove true.